In the insurance list control, the policyholder, insurance type and payment method columns hold ids. Today the names appear only because a custom formatting handler looks each id up in three dictionaries that the control builds and keeps itself. I want those three columns to get their names directly from the contact, insurance-type and payment-state lists, without a separate lookup layer. The grid should look the same as now: plain read-only text with no dropdown arrows, and an id that has no matching entry should still show as it is.

Right now BimeeList keeps three fields, contactNames, bimeeNames and stateCostNames. In the load routine it fills them with ToDictionary over GetAllMokhatab, GetAllBimee and GetAllStateCost. gvBimee_CellFormatting then checks which column a cell belongs to, and if the value is an int with an entry it swaps in the name and sets FormattingApplied. That works, but it means three dictionaries to keep in sync, a handler wired up in the designer, and a ToDictionary call that would throw on a duplicate id and send the load into the catch block.

A combo-box column already maps values to names through DataSource, DisplayMember and ValueMember. So I'll make colContact, colBimee and colStateCost DataGridViewComboBoxColumns with the member pairs fullName/mokhatabID, BimeeName/BimeeID and StateTitle/StatecostID. I'll set DisplayStyle to Nothing so they draw as plain text, and keep them ReadOnly. In the load routine each column gets its list as DataSource, before GetAllBimeeShode fills the rows. After that the dictionaries, the handler and its CellFormatting wiring can all go.

The weak spot is ids with no matching entry. The stock combo cell raises DataError when a value isn't in its list, while the old handler just left the id alone. So each column uses the lookup-cell template DataGridViewLookupCell as its CellTemplate. I still need to confirm that it falls back to the raw value rather than erroring, and how it handles null. A test should bind rows whose ids match entries and check that the names show. It should also bind an id missing from a list and check that the raw id appears and no DataError fires. Finally, it should check that the row count label and double-click still behave as before.